Several grid forms and helpers use throwaway or misleading local names. In the image-loading pass, a DataGridView cell is called `pb`, as if it were a picture box. In the tag editor, `tagnames` holds full tag records, not names. The sibling forms have similar issues. Readers keep misreading these. Rename them to say what they hold, with no change in behaviour.

In the image pass, the loop over `dgv.Rows` takes `dgv.Rows[j].Cells[i]` into `pb`. It checks whether `pb.Value.ToString()` is empty. It uses `pb.ColumnIndex` and `pb.RowIndex` to size the call to `GetImage`, then assigns the image back to `pb.Value`. Nothing about it is a PictureBox, so I'm calling it `dgvc`, the name one of the other forms already uses for a `DataGridViewCell`. In the tag path, after `af.ischanged`, the filtered list from `items` is tag objects matching `guid` and `tagtype`. `tagnames` suggests strings, so `thetags` fits better. I'm only renaming. The comment about a null cell value throwing outside the inner try still holds, and I'm leaving that behaviour alone.

The same cleanup goes across the other grid forms. There `s` becomes `columnname`, and the `DGVcalcCells` results become `sumcount`. I drop the redundant `ToString()` on what are already strings, and the stray double semicolon. I also delete the unused `Font` locals. The `Type result` pair collapses into `columntype`. I need to check that every reference in each scope is renamed so it still compiles. No new test is needed. The existing behaviour, including cell values and tag lists returned, should be unchanged.